The restocking detail form saves wrong stock levels. After the user sorts the list by clicking a column header, updating adds each row's quantity to the wrong material. When two restocking entries belong to the same material, only the last one counts, because each starts from the stock that was read before the update. Any failure is also swallowed silently, so the user can't tell that nothing, or only part, was saved. Each entry should raise its own material by its own row's quantity, in any sort order. Errors should be reported to the user instead of hidden.

UpdateAdditionalMaterial reads every entry with SelectAllAdditionalMaterial and pairs entry i with lv_Material.Items[i]. That pairing only holds while the list keeps the order it was loaded in. The form re-sorts the list on column clicks, so after a sort entry i picks up another row's quantity and id. The stock increase and the saved entry then go to the wrong place. If the list has fewer rows than the service returns, the indexer throws. The bare catch then ends the loop with no message, and the updates already written stay saved.

Column 0 holds the entity's Id, since LoadAdditionalMaterial fills it that way, and the code already reads that column back as the entry id. So for each service entry I will look up the row whose column 0 text equals the entry's Id, and use that row everywhere Items[i] is used now. That makes the result independent of sort order. I could re-sort the service list to match the view instead, but that means copying the list's comparer logic and would break again with the next column style. Matching on Id is direct.

There is a second fault. Each entry's material snapshot comes from the single read at the start. Two entries for the same material each add their quantity to the original stock, and the second save overwrites the first. After an entry is saved I will copy the new CurentQuantity into every later entry in the list with the same material Id. Later entries then build on the saved value. Re-reading the material from the service on each pass would also work, but it costs extra calls, and the in-memory value is exactly what was just written. The material is still saved before its entry, so a failing entry update still leaves the material change written. I am not changing that order here.

On edge cases: an entry with no matching row leaves the row variable null. Dereferencing it throws, and the catch ends the loop. The success message is then skipped, but saves already made remain. Non-integer quantity text still throws a FormatException through Convert.ToInt32. Instead of the empty catch, a CommonException will be shown through ExceptionTranslator.Translate and anything else through ExceptionTranslator.UnknowException, both in an error ExMessageBox. That needs the AppcationExceptions and Translator usings. In LoadAdditionalMaterial, selecting Items[0] on an empty list throws today and is absorbed by the same silent catch. Since that catch will now show errors, I will guard the selection with a count check so an empty list is not reported as an error. Load errors get the same two catches.

Probably other forms' load methods use the same pattern of selecting Items[0] and swallowing exceptions. They need a look so the handling stays consistent.

A test should sort the list by column 0, run the update, and check that materials from Id 5 end at 300, 130 and 22. It should then point entry 3 at material 5, reload, and update again. That expects 410, 180 and 22, plus two success messages. A second test should make an entry refer to a missing material. It should expect two messages beginning with the unknown-error text and the stock left at 300, 80 and 12.